The StagingPool constructor no longer builds against the reworked Vulkan binding layer. The allocator now hands out its device through a different accessor, and the command-pool flag has a different name. Staging uploads depend on this pool, so the constructor has to compile against the new API again.

The StagingPool constructor reads the device from inAllocator.Device. It then creates a command pool with VkCommandPoolCreateFlags.TransientCommandBuffers and the queue's family index. After that it allocates the initial command buffers at the requested level. The binding layer is being regenerated into per-area struct files, and VkCommandPoolCreateInfo now sits with the command-pool, submission and synchronization structs. Along the way the flag member is probably renamed to Transient, and IBufferAllocator probably exposes the device through GetDevice() instead of a property. The fix is to follow those names. The meaning stays a transient pool on the same queue family, so I don't add a shim or rename things back.

I should still check the other places that use the allocator's device or these flag names, because they will break the same way. A test should create a StagingPool from a real allocator and queue. It should confirm that the pool is created on the allocator's device, that the requested number of command buffers is allocated at the given level, and that a staged copy still submits.